In the commission statistics report, any reservation row with no reservation time (t_yd_time is null) throws while the list is built, so no rows after it load. A missing time on one row should not stop the whole list from loading.

When the loop maps each item into a model, it reads item.t_yd_time.Value and assigns it to model.ReservationTime. t_yd_time is a nullable DateTime, and ReservationTime is probably a plain DateTime, since it takes .Value directly. A null t_yd_time makes .Value throw, and that aborts the loop, so the rest of the list never loads. I could skip such rows or make ReservationTime nullable. Skipping hides reservations from a commission report. Making the field nullable reaches into the model and into whatever binds or formats it, which still needs a look.

The smallest fix is GetValueOrDefault(), which turns a null into DateTime.MinValue and keeps the row. The catch is that this default may then show as 0001-01-01 in the grid, and any date filter or sort will treat it as the earliest date. That display is worth checking afterward. A test should feed a list where a middle row has a null t_yd_time. It should confirm that every row maps, that the null row gets the default DateTime, and that the other fields on that row are still filled.